The connection service now exposes the train composition from Zusi as the latest received snapshot rather than a long-lived object it keeps up to date. Until a message arrives that snapshot can be null. The example console program still waits on and prints the old always-present composition, so it no longer fits the service. It should wait until a train has arrived and then print each vehicle as before.

The example currently waits in its DataChanged handler until TrainNumber and Buchfahrplan are set and Zugverband.Fahrzeuge.Count is greater than zero. It then loops over zusi.Zugverband.Fahrzeuge directly. That relies on Zugverband always being an instance the service keeps filled. The service property is now a per-message source that stays null until the first StatusZugverband value arrives. Reading .Fahrzeuge before then would throw. So the arrival condition becomes a null check on Zugverband, alongside the other two.

For printing, I follow the pattern the service's doc comment prescribes and that the updated test uses. I create a fresh Zugverband and call Update with the source, then iterate its Fahrzeuge. I could iterate the source directly, but showing the take-over path keeps the example consistent with how real consumers hold a long-lived train. The test also pins down exactly this path, checking the Gattung order and the second vehicle's Length after Update. One edge case: the null check no longer requires any vehicles, so an empty train now also ends the wait and simply prints no vehicle lines.